When a two-satellite amplifier node is drawn, the second copy of the amplifier block sits too close to the first along X, so the pair looks cramped and may overlap. The second copy should sit at the larger standard satellite spacing, so both copies and their code labels read clearly.

Right now the node is drawn once at puntoInserimento and given its code with SetAttributeTestoInNodoVert. Then a second vdInsert of the same bloccoAmplificatore goes at an X offset of OFFSET_INSERTION_POINT_SAT_1_HIGH, which the comment gives as 30. VdInsert still refers to the first copy. The offset is the problem: it uses the "SAT 1 high" constant, but the "SAT 2 low" spacing fits this second insert, and that is 60 per the comment. I'll switch the GetOffsetXPoint argument to OFFSET_INSERTION_POINT_SAT_2_LOW and not add a new literal. That keeps the spacing tied to the named constants the drawer already uses.

The comment above the code must be updated to name the new constant and its value. Nothing else moves. The attribute ids 100307 and 100319, the block, the code text and VdInsert all stay as they are. Any links or connectors that expect the second copy at 30 probably need a look. A test should check that the second insert lands exactly 60 units along X from puntoInserimento, with the same Y.